When the scans are not split evenly between the two directions, the combined check image is too narrow, so tiles and merged images at the end of the longer row are cut off or never appear. Saving also fails silently, so callers cannot tell whether an image was written. The image should have room for every scan plus both merged images, and callers should learn when saving fails.

Right now `MakeImage` sizes the bitmap as `width * ((data_length >> 1) + 1)`. That only works when half the scans have `DataDirection` true and half false. With two X frames and one Y frame, `data_length >> 1` is 1, so the canvas is two tiles wide. The longer row needs three tiles: two scans plus its merged image. I'll count the direction-true scans with `data.Count(d => d.DataDirection)`, take the larger of that and the rest, and add one tile for the merged image. Two rows stay as they are, so `total_height` is unchanged.

The try/catch around the drawing and save swallows every exception, and the method returns void. A failed save therefore looks the same as a successful one. I'll make `MakeImage` return bool: false from the catch, true after it. I'll also dispose `bmp` in a finally block so it is released on both paths. The `MakeList` overload that calls `MakeImage` will pass that result through, and its callers probably need checking so they use it.

A test should build two X frames and one Y frame and save them to a temporary PNG. It should assert that `MakeImage` returns true and that the file is three tiles wide and two tiles high. It should also check that one pixel in the merged-image tile matches `UDimg.ColorMap[0,0]`.